The members of the internal ASN.1 tag enum have single-letter names (B, C, E, H, M, L, Q, R, S and so on) that say nothing about which universal tag they stand for. Code that parses and encodes certificates and PKCS signed data is hard to read and easy to get wrong. The members should have descriptive names matching the ASN.1 types, with numeric values and wire behaviour unchanged.

Right now AsnTag maps letters to tag numbers: B is 1, C is 2, M is 16, L is 17, Q is 23, R is 24, D is 0x100 and S is 0x200. Only the doc comments say what each one means, so a check like CheckTag(AsnTag.M, ...) or the choice between Q and R for the signing time can only be read by looking up the enum. I am renaming each member after its ASN.1 type: Boolean, Integer, BitString, OctetString, ObjectIdentifier, UTF8String, Sequence, SetOf, PrintableString, TeletexString, IA5String, UtcTime, GeneralizedTime, UniversalString and BMPString. The two sentinels become Any (0x100, never on the wire) and ContextSpecific (0x200). ReadTag casts raw tag numbers straight to AsnTag, so every value has to stay exactly as it is. Only the names change. The same cleanup applies to the single-letter members of SubjectIdentifierType and KeyAlgorithm that sit next to these uses.

Every reference has to move with the rename. That covers CheckTag in AsnSerializer, the context-specific child index in Parse, the character-string decoding switch, the signer-info and certificate-extension parsers, and the implicit-tagged wrappers. A comment in one parser still talks about classes "R" and "M" and needs rewording. The project has to build with no leftover letter names. A round-trip test should show that encoded signed data and parsed certificates produce the same bytes and values as before.